Secondary-education printing cannot yet build two things it needs. The first is a class list whose pupils are numbered 1, 2, 3… with no gaps: pupils keep their existing order, and those without a number go last, sorted by name. The second is the list of subjects to print on a pupil's term records (termos). It should cover the class subjects for attendance and the national exams of the phases asked for. Options should control subjects with no grade, external exams, entrance-exam marking, and leaving out subjects whose internal final grade is below 10. Without these the termos cannot be produced.

The secondary enrolments service has no routine that renumbers a class list. It also has none that picks the subjects for a pupil's termos. I add both as a further partial block of MatriculasService, so the existing class body stays as it is.

Renumbering is simple. I treat a null list as empty. Pupils with a NumeroOrdemTurma above zero come first, ordered by that number. The rest follow, ordered by NomeAluno, and then everyone is numbered from 1 to the list's size. This changes the DTOs in place and also returns the sorted list, so callers can use either. The pkTurma parameter goes unused, and I keep it only so the signature matches what callers are likely to pass. Two pupils with the same number fall back to name order, which keeps the result deterministic.

For the termos I read the tipos codes. "F" means attendance. For that I take the subjects of the enrolment's class, going from ofertacurricular through matrizcurricular to disciplina, in matrix order. Each subject gets its latest grade from avaliacaodisciplina, ordered by periodo descending, limit 1. A subject with an empty grade is skipped unless semNotas is set. The exam phases come from any two-character code whose first character is a digit, so "1F" and "1R" both mean phase 1. I query provaexame for those phases and let a null fase count as phase 1. The year filter is anolectivo equal to the given year or null. Unless externos is set, the exam's subject must also belong to the class offer. Exam entries take the ingresso flag. I considered reusing the class-subject helper in TurmaService. It probably carries no grades, though, so a direct query with the grade subquery fits better here.

Some edge cases need care. The removerCIFNegativas check has to parse grades stored with a decimal comma, so I swap "," for "." and parse with the invariant culture. A value below 10 is dropped. A grade that is not numeric is never dropped, because it fails the parse. Subjects are de-duplicated by name across both sources, with attendance subjects added first. So when a subject shows up as both attendance and exam, the exam entry is skipped and the ingresso flag does not appear on that entry. That matches one line per subject on the printout, but it is worth checking against the expected certificate. A null tipos gives an empty result, and if no code yields a phase, the exam query is not run at all.

The phase list goes to the query as an integer array bound to ANY(@f). I still need to confirm that the Db.Q helper binds an Integer() as a PostgreSQL array and a Boolean as a boolean for the @ext test. The DTODisciplinaImpressaoS6 properties I set (NomeExtenso, Ingresso, DisciplinaSelecionada) must also exist on that type.

Tests should cover the numbering: numbered pupils in order, unnumbered ones last by name, numbering from 1, and null input. For the subject list they should cover semNotas on and off with an empty grade; "9,5" dropped and "10" kept when removerCIFNegativas is on; a non-numeric grade kept; "2R" selecting phase-2 exams; externos including an exam outside the class offer; ingresso marking exam entries; and a subject name present in both sources appearing only once.